When two characters running the same direction stand at exactly the same x position, the ordering of CharacterHandler's character lists goes wrong. Each compares as greater than the other, so the sort is inconsistent and may misbehave. Characters at equal positions should compare as equal, so sorting stays stable and well-defined.

CharacterHandler sorts its character lists with comparison lambdas. When both characters share a running direction, they are ordered by x: descending for rightward runners (runningDirection > 0) and ascending for leftward ones. The result comes from casting Mathf.Sign of the position difference to int. Mathf.Sign returns 1 for zero, so two characters at the same x each report "greater" than the other. That breaks the antisymmetry a comparer must have. List.Sort can then produce unstable orderings, and depending on the algorithm it may throw an exception about an inconsistent comparer. The existing comment even names this behaviour.

I'll use float.CompareTo in both same-direction branches. It gives -1, 0 or 1 and returns 0 for equal values, and I'll keep the operand order so the directions stay the same. It also orders NaN consistently, which the subtraction trick doesn't. A test should sort two characters with equal x and the same direction and check that it neither throws nor flips them, and that distinct x values still sort furthest-along first.